When a dynamic symbol's JSON schema has already been separated into the symbol schema and its definitions, there is no clean way to build a schema value from that result. The split should be kept as is, not redone, and definitions must come through intact.

Today the schema value can be built from a JSchema, which goes through Convert, or from a raw Value, where a loop walks the definitions and wraps each one in a Definition. A caller that already holds a JsonSchemaContainer has to pass it in, but nothing here accepts one directly. I plan to add an internal constructor that takes the container, checks it with ThrowIfNull, and chains to the existing symbol-plus-definitions constructor. The definitions go through ConvertValues, with each Value wrapped in a Definition. This reuses the container's split instead of turning it back into a Value and parsing it again. The caller then passes the result of FromValue(obj, false).

Value now seems to enumerate as more than one element type, so foreach with var over definitions is probably ambiguous. I am spelling out KeyValuePair<string, Value> here, and the matching loops in other files need the same fix. A test should check three things. A schema with definitions gives the same definition keys through both paths. A null container throws. Names come through unchanged when false is passed.